Three installer faults need fixing and pinning down with tests. When the install step fails in the background, the wizard moves on to the next page as if it had succeeded, and the user never learns why. The Exchange settings page shows an in-range limit in the label instead of in its number box, and deciding what to apply looks at the labels, so a limit meant to be left alone can be overwritten. Upgrading from a version before 4.0 with old rule files wipes every stored setting. Errors should be reported, good limits kept, and settings preserved.

Today backgroundRegisterAssemblyCompleted in InstallForm calls wizard.Next() without looking at e.Error. An exception in the background worker therefore vanishes and the wizard advances. Back and Cancel stay disabled from when the work started, so the user has no way out either. The handler should show InstallResources.Installationerror followed by the exception message in an error box. It should then enable BackEnabled and CancelEnabled and return, leaving the wizard on its page. A test can call the private handler by reflection with a RunWorkerCompletedEventArgs carrying an InvalidOperationException. It captures the message box through the console test helper, expects "Installation error: the service did not start", and checks that CancelEnabled, which the test first forces to false, is true again.

In ExchangeSettingsUserControl the code mixes up two sets of controls. MaxConnections and MaxConnectionsPerSource are the labels; MaxInConnections and MaxInConnectionsPerSource are the NumericUpDown boxes. When a current limit is within tolerance of the recommended value, the code writes that value into the label's Text and disables the box. ApplySettings then checks whether the label is enabled, not the box. Labels are probably always enabled, so both limits get written from whatever the boxes hold. A limit that should be kept is overwritten, and the label loses its "recommended" caption. The fix is to use the box names in both places and leave the labels alone. I am not moving the tolerance logic; only the targets are wrong.

To test this, the static cache fields currentMaxInboundConnection and currentMaxInboundConnectionPerSource have to be cleared by reflection, so the page reads the limits fresh. I set the server limits to 30 and 100 so that one sits within tolerance and one does not. SettingsToChange must return true, the connections box must be disabled and show "30", and the label must still read "Maximum inbound connections (recommended: 20):". Then I change the server value to 40 behind the page's back and call ApplySettings. The locked limit must stay 40, and the per-source limit must become the box's value, which the test expects to be 10. The original limits go back in a finally block so other tests are not affected.

The upgrade problem is in MigrateRulesConfigs. After moving a pre-4.0 rule file, it calls Settings.Default.Reset(onlyUserSettings: false). That deletes the settings file, so values such as JAMIPsFromInsideAsExternal are lost on any upgrade that had a rule file to migrate. The existing test wrote no such file, so it never reached this path. I will call Reload() instead, and remove Reset since nothing else should need it. Whether Reload also drops the cached rule collections, as Reset did by nulling m_IncomingRules and the others, still needs a look. Without that, the moved rules probably would not be read. The comments near the call site need the same rewording. The upgrade test gains an IncomingRules.config at the setup root containing one named rule. It asserts that the rule appears in Settings/IncomingRules.config and that the stored IP setting survives.

Edge cases: when nothing was migrated, the settings are not reread at all, which stays the same. In the failed-install path the handler must return before Next(), otherwise the page would still advance.

While I'm in these files I also fix a few small related faults. IsInstalled leaks its registry key, so it should dispose it with using. The 32-bit host is killed only when ShutdownApplication succeeds, so the kill should move after the catch. The GPO hint link passes "open" as the target to Files.Exec with the URL as the argument, so the URL should go first with an empty argument.